On a machine where the Syvonix settings folder under the common application data directory does not exist yet, saving settings fails, so the first save never writes anything. A first save should work on a fresh machine. The tests should cover that case, not hide it.

Right now the settings model writes with a StreamWriter straight to _strSettingsFilePath. It assumes the vendor folder is already there. If it is missing, the writer throws, the catch handles it, and the save is lost. The test suite hides this. The SettingsTests constructor creates the Syvonix folder under CommonApplicationData before every test, so the first-save path is never exercised. I'll have the save create the folder itself with Directory.CreateDirectory on the file's directory, which does nothing if the folder already exists. I'll also put the writer in a using block so the file is closed even when Write throws. Making an installer step lay the folder down would not help, because any machine without it would still fail.

In the tests, the constructor stops creating the settings folder and only creates the Scripts folder. SaveWritesTheValuesThatTheNextStartReads deletes the Syvonix folder recursively if it exists, and then saves. That should pin down two things: a save with no folder present succeeds, and the values written, including an awkward one like "a < b & c", come back on the next read. The delete affects a shared machine-wide folder, so I still need to check whether other tests depend on that folder or run in parallel with this one.